RandomEffectTween puts effects on the party, but it is not declared as a source of effects the way other effect-giving game changes are. Whatever treats effect givers uniformly cannot recognise it. It should be a proper effect source. Its unused imports should also go, in step with sibling game changes.

RandomEffectTween holds an effect whose amount drifts between random values inside "tween", then holds and repeats until removed. Today the class implements only IManualActiveGameChange. Newer effect-giving changes such as GlobalEffectStacks and TimedEffects implement both IManualActiveGameChange and IEffectSource, and they pass themselves as the source when they construct an Effect. For consistency, RandomEffectTween should declare IEffectSource too. That way any code that looks up or filters effects by their source treats it like its siblings. I still need to check what members IEffectSource requires and whether the class already has them. I also need to confirm that it passes `this` as the effect's source.

The using directives for Engine.Audio, GameRules, GameRules.Config and CrusadersGame.View look unused here. Sibling files are dropping the same imports, and SlotEffectsSet now qualifies GameRules.MinAreaChange instead of relying on the import. I'll remove them and confirm that the file still builds without any GameRules or View reference. A test should check that a RandomEffectTween is recognised as an IEffectSource and that its tweened effect still refreshes and is removed correctly.